The consumers of CceLoginExitCode each use their own member names for the same scraper exit codes: Success, Ok, MfaDetectado, CaptchaDetectado, InfraUnknown, InvalidOutput and others. I want every consumer to use one consistent set of names so that the shared exit-code mapping reads the same everywhere and builds cleanly.

The sync worker's MapExit turns a CceSyncResult exit code into an estado and failReason pair. Today it matches on CceLoginExitCode.Success and CceLoginExitCode.MfaDetected. The login runner compares against Ok, the endpoints use CaptchaDetectado and MfaDetectado, and the sync runner returns InvalidOutput or InvalidInput. These names do not agree with each other, so the enum probably now has one canonical set: OK, MFA, Captcha, InvalidClaveSol, DataUpdateRequired, ArgsMissing and Other. In MapExit I only need to rename Success to OK and MfaDetected to MFA. InvalidClaveSol, Captcha and DataUpdateRequired already match.

The mapped tuples stay the same. COMPLETED goes with null, mfa_detected with FAILED, and the fallthrough still builds scraper_error from StderrLog. Timeouts, stdin failures and manifest parse errors in the runners now report Other, and ArgsMissing covers an empty claveSol. Neither has its own arm here, so both keep landing in the default FAILED branch. A test should pin down each exit code against its estado and failReason, and confirm that Other and ArgsMissing still produce the scraper_error reason.